The report form cannot run under Mono. Creating or printing a report fails when the form asks the default printer for measurement graphics, because Mono does not implement that. Opening the print preview also fails, since Mono's preview dialog has a different toolbar. Reports should build, preview and print on Mono just as they do on Windows. This matters because the application and its test runs are expected to work there too.

Both report builders, CreateReport and the later routine around line 2267, set `_report.PrinterSettings` to a new `PrinterSettings`. They then take `_reportGraphics` from `CreateMeasurementGraphics`, so the table builders measure text the way the printer would. On Mono that call is not implemented, so both paths fail before any table is built. I plan to measure against `Graphics.FromImage` on a 1×1 `Bitmap` instead. For the text widths the tables need, that measures the same. I also avoid any dependency on an installed printer. I keep assigning `PrinterSettings`, since the document still needs it for printing. A comment at each site will explain why the printer graphics are not used, so nobody "fixes" it back.

The preview path casts `_printPreviewDialog.Controls(1)` to `ToolStrip` and takes `Items(0)` as the print button. On Mono that control is an old-style `ToolBar`, so `CType` throws. I'll change it to `TryCast` and only look up `_previewPrintButton` when a `ToolStrip` was found. With no `ToolStrip`, the button stays unset, and Mono's own print button prints the document as it is. Any later code that touches `_previewPrintButton` or `_previewToolbar` probably needs a null check, and I still have to look at that. A test should build a report, open the preview under Mono and check that neither step throws.